The site tests that render a single page around a control from 003's src each build their temporary web site by hand. Every one of them repeats the same steps: make a temp folder, copy the needed .ascx files into ~/pages, copy the built assemblies into bin, write a web.config with the tag prefixes, and write the page. The copies have already started to drift apart, with differing tag prefixes and folder names. I want one shared way to set up such a site, so each test only states its page and the markup files it needs.

Right now the HatarozatPlus test does all the site setup inline. It finds the repository root. It creates a "hatarozatplus-" temp folder with pages/GyamHivatal/UserControls, pages/UserControls and bin under it. It copies HatarozatPlus.ascx and InputDate.ascx from 003_kozszolgalatipages/src. It copies kozszolgalati.dll, BelneDex.dll and AjaxControlToolkit.dll from the test assembly's folder. Then it writes a web.config registering BelneDex and ajaxToolkit, and writes Hat.aspx. The tamogatasok, MasterControl and TempControl sites repeat the same steps with small differences. The tamogatasok one registers only ajaxToolkit, and the TempControl one registers only BelneDex. That repetition is the real problem: any change to how a test site is laid out has to be made in several places.

I'll add a static helper on SiteHost, next to RepositoryRoot. It takes the page name, the page markup, and a params list of markup paths written as they sit under src. It mirrors each of those paths under root/pages, creating whatever directories the path needs. This saves callers from listing the folders by hand, and it keeps the Register Src paths lined up, because "~/pages/" plus the src-relative path is exactly where the file lands. I considered a fluent builder, or a base class like the fixture classes already suggest. A single function is enough, though, since every caller has the same shape.

The shared web.config registers both tag prefixes every time. Adding a prefix that a page never uses should be harmless, but I'll check the pages that used only one prefix. The assembly list grows to include NPOI.Core.dll and EPPlus.dll, and each assembly is copied only if it exists, so a build without them still works. I'll also create a temp folder in the site, probably for code that writes files there. The folder prefix becomes a generic "site-" plus a GUID. The comment in the tamogatasok test, which explained why there is one message control per check, goes away with the rewrite; the page markup itself stays the same.

Every caller has to move over: HatarozatPlus, tamogatasok, MasterControlSite, TempControlSite, and probably other test sites I still need to look for. For tests, the existing page assertions should keep passing unchanged. That is the real check that the helper places InputDate.ascx under pages/UserControls, where HatarozatPlus's Register expects to find it.